In MatchResourcePool, the local variables that locate the group and role inside a signoff's display name are called idx1 and idx2. Those names say nothing about what each index marks, so readers have to work it out from the arithmetic. Give them meaningful names and keep the explanatory comment in step, without changing behaviour.

MatchResourcePool takes a display name of the form "Group - Role/Member". One index is set to the position of " - " plus 3, which is where the group text begins. The other is the position of the first "/". The group is the substring between the two, and the role is everything after the slash. The comment above the code explains this with "G.1 - Person/ED1", where the values are 6 and 12. The logic is sound. The only problem is that idx1 and idx2 hide their meaning.

I'll rename them groupStart and slashIndex, because one marks where the group begins and the other marks the slash. I'll also update the comment so it uses the new names. Both Substring calls and the IsMatchedGroupRole call keep exactly the same arithmetic. The edge case stays as it is: the comment says that if " - " or "/" is missing, the bounds come out invalid and Substring throws, and that FindSignoff catches that and skips the signoff. Since behaviour does not change, no new test is needed. A test that parses something like "G.1 - Person/ED1" should still produce the same group and role.